The play-through tests need to drive real rounds: set every ball in place and hold it still, make a slicer fire its blade along chosen directions, and read the board's area. Without these, tests for the arcade, organic and any1 modes cannot be written clearly, so those rounds go untested.

The test helper class in namespace Tests has Find, a board getter and Drag, which moves a slicer and lets it go. Each scenario in the new job tests needs more than that. It has to know where the balls are so a cut lands on a known side. It has to fix the blade directions so the cut is predictable. It has to check area so it can see how much board a cut removed and that the board grows back. So I am adding small static helpers. All<T> wraps FindObjectsOfType. Hold stops each BallController and places balls from the given points, reusing them by index modulo when there are more balls than points. Aim sets the private aDir and bDir fields through Example.Scenes.Set and picks the slicer by index, default 0. Area runs Geometry.Area over board.verts.

Setting fields by reflection is a quick option, but it ties Aim to those field names, and that is worth checking. Hold assumes at least one place is passed. If none are, the modulo fails, so every caller must pass a point. The tests should fix specific areas before and after each cut and how the board scales back. The BoardScaler change to per-axis stretching matters for the area values the tests check.